The "axis" test command takes only the single word after it as the axis name. Axes whose names contain a space, such as Mouse ScrollWheel, cannot be driven from a test script. The command should accept multi-word axis names so scroll input can be scripted and checked.

Right now the "axis" case calls Input.SetAxis with Arg(a, 1) as the name and parses Arg(a, 2) as the value. It also echoes a[1] and a[2]. Commands are split on spaces, so "axis Mouse ScrollWheel 0.5" turns into the name "Mouse" and the value "ScrollWheel". The float parse then fails. The value is always the last token, so I can rebuild the name by joining everything between the command word and that last token with single spaces, using a.Skip(1).Take(a.Length - 2). I would rather do that than add a quoting syntax to the tokenizer, which every other command would then have to handle.

For the value I index Math.Max(2, a.Length - 1). With one or two arguments it still goes through Arg at index 2 as before, so a missing value probably fails the way it does today. The reply echoes the joined name and the last token. A test should cover "axis Mouse ScrollWheel 0.5", check that the axis reads 0.5, and check that single-word axes like Horizontal still work.